The feature-reference accessors in the ConventionalPersonality sections wrap every FeatureManager.GetFeature result in a redundant cast before indexing. Across the codebase this casting clutter makes simple lookups hard to read. The wanted outcome is the same lookups without the needless casts, with identical behaviour.

Right now RefDVRSWide and RefRadioWide cast the result of FeatureManager.GetFeature(4142) and GetFeature(2045) to IAcpRecordset before taking element 0 and applying the as-conversion to the wide feature type. The helper GetFeature below them in this file already returns SeldeTro.IAcpRecordset. FeatureManager.GetFeature is probably typed the same way, so the explicit cast adds nothing. I want to drop it and index the result directly. The as-conversion stays because element 0 is a generic node, and it still yields null on a type mismatch. I leave the numeric ids as they are, since this file passes plain ints.

The same cleanup runs across sibling files. There I also drop the (int) casts on FeatureIDs arguments, the casts on list fields and nodes, and the casts on DifferentiatedUserView values and literal numbers. That only works if the overloads accept those types, so I need to confirm that GetFeature and the indexers have FeatureIDs overloads. Nothing should change at runtime. A build plus a check that both properties still return the first record as before is enough to pin it down.